The BAS configuration dialog in the transporter GUI still compares the destination mail platform against the old upper-case mail store values, DOMINO and GROUPWISE. The rest of the code now uses one mail store type with Notes and GroupWise members. The dialog should use those same values, so Domino and GroupWise destinations keep offering and preselecting their mailbox authentication option.

In BASConfig_Load, the dialog always adds the Active Directory option to basAuthComboBox. It adds the Domino mailbox entry only when databaseModel.DestMailPlatform equals MailStoreType.DOMINO, and the GroupWise entry only when it equals MailStoreType.GROUPWISE. When the saved basauthtype property is "mailbox_auth", it makes the same platform check to choose which of those two entries to select. Elsewhere the mail store handling is being brought onto a single enum with Notes, GroupWise and Exchange members. The throttle code no longer reads BlackBerryUser.MailStoreTypes.LOTUSNOTES, and validation compares against MailStoreType.Notes and GroupWise. If the DOMINO and GROUPWISE names are gone from that enum, this form probably stops compiling. If they still exist with different values, it quietly never offers the mailbox options.

The fix is to rename the members, Notes for Domino and GroupWise for GROUPWISE. The four checks in this method move together, so adding an entry and selecting it always agree. I don't want a local mapping or a string comparison, because that would keep a second vocabulary alive. Before this works, I still need to check that whatever fills DestMailPlatform now returns the unified enum. A test should load the dialog with each destination platform. Notes should offer and preselect the Domino mailbox entry, GroupWise should do the same for the GroupWise entry, and Exchange should offer only Active Directory.